Market cards built by the test host show only a picture, a price, a badge and a back face. They do not say what they give. Each card should display its reward, either the amount of its first reward or a chest's name, so that tests can check what the player sees.

Today BundlePrefab builds the template card that the factory clones for every market card. It adds a plain MarketBundleProduct with an image, a PriceView with a currency icon, and the other parts. Nothing on the card shows what the bundle gives, so a test cannot assert that the gold card says 500 or that the chest card shows its name. I'll switch the component to CurrencyMarketBundleProduct, which probably fills a RewardInfoView from the bundle's rewards. I'll give it a RewardInfoView child with a RewardInfoTextContainer label, built with the same Add and Label helpers as the rest of the card, so every clone carries one.

I still need to check that CurrencyMarketBundleProduct needs no other references that the prefab leaves null. I also need to check how it picks the text when a bundle has several rewards: per the intent, that is the first reward's amount or the chest's name. The market test should collect every RewardInfoView and expect "500", "Silver Chest" and "100" in that order. That order depends on FindObjectsOfType, so it may need a look if the test proves flaky.